The status bar view model still carries an indicator image index property, together with its backing field, that nothing seems to use anymore. Other view models have similar leftover state. This dead state should go, so the view models only expose what the UI actually binds to and are easier to maintain.

The status bar view model keeps `_indicatorImageIndex`, which starts at `StatusbarIndicatorImage.Normal`. It exposes it through `IndicatorImageIndex`, which raises a change notification when the value differs. I believe nothing binds to or sets it now. The same kind of leftover state sits elsewhere: `CurrentStage` in the sign-in panel, `AudioInputMuted` and the `VideoMute`/`ShowPIP` command accessors in the call view model, and the PPCIP restore flag and start-up status tracking in the window view model. I am removing them together as one cleanup rather than marking them obsolete, because keeping unused bindable properties only invites confusion.

Before deleting anything, I still need to search XAML bindings and code-behind for "IndicatorImageIndex". A string binding would not fail the build. It would just go silent at runtime. The `StatusbarIndicatorImage` enum may become unused too, and that needs a look. The left and right button image indices stay as they are. A test can pin down that the status bar view model still raises change notifications for those two button image indices.